The web gate tests only check a successful select function that returns rows. Nothing covers a scalar function answering a single value, or a call that should be rejected: an unknown function, a function that is turned off, or a parameter value of the wrong type. Those paths need coverage so regressions show up.

Right now the fixture saves one function, GetArticles, and the test class only checks the rows it returns. I want three more cases. The first is a scalar function, CountSales, which sums QTY for a client. The second is an inactive function, OldArticles. The third is a bad argument, ClientId=abc, where ClientId is typed by CLIENTSALES.CLIENTID. So the fixture's single save routine becomes SaveFunctions, which calls a small SaveFunction helper once per function, and that helper also sets each function's active flag. Every function gets the same ClientId parameter.

For the scalar case I will load the body as XML and assert that //Result holds "7". That only works if the seeded sales for client 1 add up to 7, so I still need to check the seed data. The three rejected calls go into one theory. Each must answer 400 with a non-empty body, which shows the gate explains the error and does not just drop it.